Staff skills of type AttackUpSelf currently act exactly like AttackUp: when a staff member triggers the attack buff, its self-only points are added to the team-wide bonus, so every staff member hits harder. AttackUpSelf is meant to raise only the attack of the staff member who triggered it, while AttackUp keeps raising the whole team. Damage should follow that split. Triggering a self-only buff should also no longer wipe out a team buff that is already running. This matters for balance, since self-only skills are now far stronger than designed.

Right now BeginAttUpBuff reads the casting staff's iStaff db and sums the AttackUp and AttackUpSelf skill points into one value, m_attUp, then sets m_timerAttUp to BuffTime. The damage calculation adds Active(m_timerAttUp, m_attUp) to the percent for every idnr. So the "self" points reach every staff member, and the buff for everyone is tied to a single timer. There is a second flaw. A staff member who has only AttackUpSelf still overwrites m_attUp, and it overwrites it with just its self points. That cuts short or shrinks any AttackUp buff another staff member started.

I am keeping the team buff on the existing m_attUp/m_timerAttUp pair, fed only by AttackUp points. The self buff gets its own value, its own timer, and the idnr of the staff member that owns it. Each part is written only when its skill point is above zero, so a self-only caster leaves the running team buff alone, and the reverse holds too. In the damage function the self bonus is added only when idnr matches the stored owner. It goes through the same Active helper, so it drops away once its timer runs out. I could have kept a per-staff dictionary of self buffs. But the code has one slot per buff type everywhere else, for example the attribute buff with m_buffAttribute. So a single owner slot fits that pattern, and a newer self buff simply replaces the older one.

Edge cases come next. The owner idnr starts at 0, which is probably a real staff id. That is fine only because the timer starts at zero, and Active probably gives nothing while its timer is zero. I still need to check that this holds. The new timer has to be added to the per-frame Tick and to the reset line that clears all buff timers. If not, a self buff would carry over past a reset. If the owner casts again, the self buff refreshes. If a different staff member casts a self buff, the first owner loses theirs. I accept that given the single-slot design. Other places that show or read m_attUp, such as buff icons or tooltips, probably need to learn about the separate self buff. That still needs a look.

A test should cover these cases. A staff member with only AttackUpSelf raises its own damage percent, and another staff member's damage does not change. A staff member with only AttackUp raises everyone's damage. A self-only cast after a team cast leaves the team bonus and its timer in place. Both bonuses stack on the owner while both are active. The self bonus is gone once its timer has ticked down to zero, and it is gone after a reset.